Right after the host starts, the display view catalog query does not answer with the views it should, such as "Normal". Separately, a platform setting changed through the system data dictionary is not seen by the platform database service. Both should work from startup, so queries and platform-dependent behaviour agree without any other command being sent first.

Startup fills the system dictionary's "PlatformDatabase" entry from schema.Table("platform"). Later it calls schema.Table("platform") a second time and builds the IPlatformDatabase service from that result. If Table returns a fresh Hashtable on each call, and it probably does, the system data service and the platform database hold separate copies. Setting "IsEmbeddedMpa" through the dictionary then never reaches IPlatformDatabase. I will read the table once, early, and hand that same Hashtable to the dictionary, to PlatformDatabase and to the "External Sources" lookup. That is simpler than copying values across, and it leaves one table that every reader and writer shares.

For the views, the IVirtualViewManager service is registered, but nothing probably refreshes it once the application and its measurements exist. I will call Update() on it after the current application is set and before the SCPI tree is built. While in that code I will also assign CurrentMeasurement before DefaultMeasurement, which probably suits the refresh better. One test should check that :DISP:VIEW:ADV:CAT? returns "Normal" right after Setup. Another should write IsEmbeddedMpa through the system dictionary and read it back through IPlatformDatabase.